The two helpers on the shared player-stats class that turn a stored value into a plain float and back have names that say nothing about what they do. Every explosion script that applies damage to player 0 calls them twice in one long expression, so the hit-cooldown check and the damage total are hard to read and easy to get wrong. The helpers should have names that plainly say one encodes a value for storage and the other decodes it. Every caller should use those names, and damage and cooldown behaviour should stay exactly the same.

In this explosion loop, a target with playerNum 0 is damaged only when the decoded encodedLastHitTime is not at or after Time.realtimeSinceStartup. When that holds, the code stores the encoded current time in encodedLastHitTime. It then decodes encodedDamageTotal, adds parseFloat(explosionDamage / damageDivisor), encodes the sum and stores it back. The flow is fine. The problem is that the two helpers on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 have opaque names, QUAREFEN_14a1e647… for decoding and QUAREFEN_22db18c6… for encoding. A reader can only tell which is which from where each one sits in the expression.

I'll rename them to DecodeStored and EncodeStored. That is better than adding well-named wrappers that forward to the old methods, because wrappers would leave two names for the same operation and the opaque ones would keep turning up. A rename also keeps the call shape the same, so each call site changes by name only. The same pattern appears in several other explosion scripts: some check that the attacker's playerNum is not 0 and add explosionDamage / share / 2, and one writes the check as a double comparison with <. I'll update all of them, and the method definitions need renaming to match. Anything else that calls the old names, such as save, load or UI code, probably exists and still needs a look, or the build will break.

Behaviour must not shift. I'll keep each condition exactly as written. !(x >= now) and x < now differ when x is NaN, so I won't normalise one form into the other. The write order stays the same too: stamp the time first, then add to the total. A test should pin that decoding an encoded value returns it unchanged, and that with a divisor of 1, 25 damage on a total of 40 gives 65. It should also check that a second hit inside the cooldown window adds nothing.